Three send paths in the VFD_Setup code each copy the post-write pacing delay into a throwaway local named temp before sleeping. That adds clutter and an unhelpful name. The pacing should be written directly where it is used, with the delay values left exactly as they are.

After a successful stream.Write of Buff, each of these send routines computes a delay of Buff.Length * 2 milliseconds when the buffer is longer than 12 bytes, and otherwise uses a fixed 50. It stores this in a local called temp and then calls Thread.Sleep with it. The local is used only once and its name says nothing. The comment above the first copy already explains the pacing, so the variable adds nothing. I'm passing the conditional expression straight into Thread.Sleep in all three places.

The behaviour has to stay identical. The comparison stays strictly greater than 12, so a 12-byte packet still waits 50 ms and a 13-byte packet waits 26 ms. The catch that returns false still runs before the sleep, so a failed write still skips the delay. I considered pulling the expression into a shared helper, but that is a separate refactor. This tidy-up keeps the three copies as they are. Nothing outside these routines should change.